The Synthesis class walks every operation in every step of every branch in more than one place, each time spelling out the same nested query by hand. This is a tidying pass, and it should not change behaviour. That nested walk should be written once so AllMaterials and MissingOpTimes share it and cannot drift apart.

Today AllMaterials is a LINQ query over four levels: branches, steps, operations and materials. MissingOpTimes repeats the first three levels of that same query, then filters to operations whose Duration is <= 0 and calls ToList. The branch→step→operation walk is duplicated, so any future change to how operations are reached would have to be made twice. This fits the wider cleanup, where SynStep gets a single ReferenceMoles property and PriceEntry reuses ElementBase instead of its own change notification.

I'll pull the three-level walk into a private AllOperations iterator. AllMaterials becomes a SelectMany over each operation's Materials, and MissingOpTimes becomes a Where on Duration <= 0 followed by ToList. AllMaterials keeps Friend access and its return type, so callers need no change. AllOperations stays private because nothing outside needs it yet. Results must come out in the same order as before, so a test should check that both functions return the same items in the same order. It should also check that an empty synthesis or an operation with no materials still works, and that an operation with Duration exactly 0 is still reported.